Remote players' cards reach their synced position within about one send interval, but their rotation barely moves between updates, so turns and flips look stuck or crawl. Rotation should converge on the same time scale as position, so remote cards look right.

In the smoothing branch, syncTime grows by Time.deltaTime after each packet, and syncTime / syncDelay gives a step that reaches 1 when the next packet is due. That value suits Vector3.MoveTowards, where it means world units. But Quaternion.RotateTowards reads its step as degrees, so the rotation moves at most about one degree per frame at the end of an interval. A 90 or 180 degree flip then takes a very long time to appear on other clients.

I'm scaling the rotation step by 180, so the same 0 to 1 fraction becomes a share of a half turn. A full half turn is then covered by the time the next packet is due, in step with position and with the rotation handling in the jump case above, as the comment says. RotateTowards clamps at the target, so a larger step won't overshoot. I'll update the comment to say this. A test should check that a remote card turned 180 degrees reaches its target by about syncDelay.